The termination profile editor loses track of unsaved work. Creating a new profile keeps the old profile's field values and marks them as already saved. Setting a profile as default quietly clears pending edits from the dirty state. Changes to execution mode or the cleanup settings (OU, threshold days, run-on-startup) never make the page dirty. Users can then leave with unsaved changes and no prompt. Edits should stay pending until they are saved or discarded.

Right now, once a profile is created, the view model calls `RefreshProfiles(normalizedName)` and then `CaptureCurrentStateAsBaseline()`. The baseline is taken from whatever the editor fields already hold, which are the values left over from the previous profile. The new profile's own values are never loaded into the fields. Instead, after the refresh I should call `ApplySelectedProfile(SelectedProfile.Profile, resetDirtyBaseline: true)`, so the fields show the new profile and the baseline matches it. If `SelectedProfile` is somehow null, I fall back to capturing the current state.

Setting the default profile has a different problem. `SaveDefaultProfileName` only persists a name, yet it also re-baselines everything, so any unsaved field edits silently stop counting as dirty. I'll drop that baseline capture and leave `RecalculateState()` to sort out the state. The cleanup profiles view model needs the same two fixes. There, the set-default path should refresh only the saved default profile name.

The dirty check has a gap too. It only compares `CreateSelectedProfileSnapshot()` against `_lastSavedSelectedProfileSnapshot`. Those snapshots probably don't carry `ExecutionMode`, `CleanupOu`, `CleanupThresholdDays` or `CleanupOnStartup`. So I'll also compare each of these between `currentConfig` and `_lastSavedConfig`, using an ordinal comparison for the OU string.

A test should pin down four things. A new profile starts from its own values and not the leftover ones. Setting the default keeps the page dirty when edits are pending. Changing any of those four config fields makes the page dirty. Discarding restores the saved values.